The parameter of RebuildUnassignedCompetitors in the timing engine is spelled "unassignedComopetitorsInGridOrder", and its XML doc comment repeats the misspelling as "comopetitors". Fix the spelling so the name and the generated documentation read correctly and the name is easy to search for. Behaviour must not change.

RebuildUnassignedCompetitors takes an ordered sequence of RaceCompetitor whose parameter name, and the matching param doc tag, misspell "competitors" as "comopetitors". The body only reads the parameter once: the foreach that uses a HashSet of ids to keep duplicate competitors out of the queue. So the fix is a pure rename of the parameter, its doc tag text and that one loop reference. The CommunalSwap gating and the de-duplication logic stay as they are.

The method is private, so callers probably pass the argument positionally. Still, I need to check the rest of the project for a named-argument call using the old spelling, and grep for "Comopetitors" elsewhere in case the same typo sits in other names. A rename touches no logic, so it needs no new test. The existing tests should pass unchanged, and a clean build with doc warnings enabled confirms the param tag matches the new name.